The clouds that WindCtrl spawns do not get their own look. Each new cloud should receive a random cloud sprite and a random scale. Instead, the randomization is applied to the shared cloud template. The spawned instance keeps whatever the template looked like when it was copied. Meanwhile the template picks up a new sprite name and scale, which then leak into every later spawn. I want each spawned cloud to get its own random sprite and size at creation, with the template left untouched, so clouds vary and the prefab stays clean.

In both spawning paths of WindCtrl, the code instantiates `cloud` into `go` and sets the speed and `windCtrl` on `go`'s `Cloud` component. The sprite work goes elsewhere. It rolls `s` between 30 and 40, then calls `SetSprite("cloud"+Random.Range(1,4))` and sets `scale` on `cloud.GetComponent<tk2dSprite>()`, which is the template, not the copy. Because `Instantiate` has already run, the freshly made object never sees those values. The template is mutated, so each spawn probably inherits the previous call's random choice, and the prefab asset itself may end up modified.

The fix is to direct those two calls at `go` instead of `cloud`. This happens in three places. Two are in the block that spawns a pair of clouds, and one is in the single-cloud spawner further down. One alternative would be to keep mutating the template but move the mutation before `Instantiate`. That still dirties the shared object and couples each spawn to global state, so I prefer to leave the template alone and configure only the instance. That matches what the speed and `windCtrl` assignments already do.

Edge cases are modest. `Random.Range(1,4)` with ints yields 1 to 3, so the sprite names stay within cloud1 to cloud3, and nothing about the ranges changes. The `tk2dSprite` on the instance should exist, since the instance is a clone of the template that already had one. The speed expression divides `winpower` by its own absolute value, which would fail for a zero winpower. That is outside this task and is unaffected.

The test should pin down that the template is not touched. After spawning, `wind.cloud.GetComponent<tk2dSprite>().spriteName` should still be null, assuming the template starts with no sprite name. That assertion sits alongside the existing checks on the spawned cloud's position and speed range. A further check that the spawned cloud's sprite name starts with "cloud" and that its scale lies between 30 and 40 would also be worthwhile.